Posting images and videos from the home pages works even when nobody is signed in. The uploads get processed and stored with an empty user id in the file name, and the visitor never gets a chance to log in. Only signed-in users should be able to post images, videos and stories. Anyone else should be sent to the account login page, and the site should remember which kind of post they were trying to make. The home controller's calls to the resource and text helpers also need to match how those helpers are now organised under Utility, or the project will not build.

Right now the image-posting action in this partial of HomeController starts straight away. It calls GetCulture and GetInfoBasic, builds the list of image types, checks the "timepost" cookie for the post count and the one-minute spacing, and then reads Request.Files. PostVideo works the same way with the "timepostVideo" cookie. Neither action looks at Session["Success"] at any point. A visitor with no session can therefore upload files and create a pending photo or video with Active = 2. The image file names are built from Session["UserId"], which is empty in that case. The angle-said action already starts with a Session["Success"] check, so that is the pattern to follow here.

The image action used to have a sibling PostImage in another controller. That one began with `if (!Convert.ToBoolean(Session["Success"])) { Session["check"] = 1; return RedirectToAction("Login", "Account"); }`. That method is being deleted, so I'll carry the same one-line guard into this file instead of inventing a new mechanism. Image keeps check = 1, PostVideo gets 2, and PostStory in the story partial gets 3. The login flow probably reads Session["check"] after a successful sign-in to send the user back to the right form. I still need to confirm that the Account controller handles 2 and 3 as well as 1. A shared filter attribute would be tidier, but it would lose these per-action codes and would not match the inline style the other actions use.

Where the guard sits matters. In the image action it goes inside the try, as the very first statement, before GetCulture and before any cookie is read, so an anonymous request never touches the rate-limit cookie. In PostVideo there is no outer try, so the guard goes first, ahead of the "timepostVideo" lookup. Convert.ToBoolean on a missing session value (null) returns false, so an expired or brand-new session redirects rather than throwing. One thing to keep in mind: the guard only checks the flag. It does not re-validate the user id the way the old CheckLogin call did.

The other half of this work is mechanical. Every call to GetResource.GetResouceValue and GetResource.GetResouceMessage becomes Utility.GetResource..., and Utility.Utility.ConvertToUnSign becomes Utility.ConvertToUnSign. The helpers are probably being gathered so that they are reached through a single Utility name. The story and angle-said partials need the same edits, and any other controllers that still use the old forms need a check too. The messages themselves, such as lblmaxPost, lblspacehour, lblImagelengh and lblPostSuccess, and the tag-building chain of Replace calls stay as they are. The 5242880-byte size limit and the cookie thresholds (7 for images, 3 for video) also stay unchanged.

The angle-said method in the other partial is also turning from a private helper into a public [HttpPost] PostAngleSaid with ValidateInput(false). Its existing session check stays, and that keeps the three posting flows consistent with the two I'm guarding here.

Tests should pin the following down. A POST to the image action or to PostVideo with no Session["Success"] returns a redirect to Login on Account, sets Session["check"] to 1 or 2 respectively, and writes no "timepost" or "timepostVideo" cookie. With Session["Success"] true, both actions behave exactly as before: the cookie limits still produce the lblmaxPost and lblspacehour messages, and a valid post still ends with lblPostSuccess. The same redirect check applies to PostStory with code 3. A compile-level check that the Utility.GetResource calls resolve would catch any leftover old-style references.